The electrode check point code carries locals that are assigned and never read. One is a `Point3d location` built while placing a label relative to the view centre. Another is the `NXOpen.View` returned when a work view is saved under a shared name. They add noise and compiler warnings, and they make readers wonder whether something is missing. Remove them without changing behaviour.

In the label placement routine, `location` is computed from `ViewCenterPoint`, `XN10Point3d`, `XN9Point3d` and `ViewScale` just before the quadrant checks. It is never referenced afterwards: the branches work from `OffsetY` and `offsetX` and the comparisons against the view centre. Dropping the declaration changes nothing, because building a `Point3d` has no side effects. In the view-saving loop, `SaveAsPreservingCase` is called for its effect of storing the oriented work view under `item.ViewName`, and the returned `savedView` is never used. I keep the call and discard the result rather than removing it, since the save itself is the point.

The same cleanup suits the other modules that hold unused results, such as the discarded `PartSaveStatus`, the unused tree child node and an unread full-path string. I'll treat them consistently. One thing to verify is that nothing else in the method reads `location` or `savedView`, which the compiler will confirm. The behaviour a check should pin down is that labels land where they did before and the named views are still created.